Restoring a fax from a backup does not notice when a fax with the same name already exists in the installation. The check looks at skills instead of faxes, so the user is never asked whether to replace it, and any prompt that does appear talks about a queue. An existing fax should be detected and, once the user confirms, replaced by the backed-up one along with its inbound numbers, without creating a duplicate.

In the fax branch of the restore, the existence check calls ExistiertInAnlageskill(name). A fax named "Fax Buchhaltung" is probably not a skill, so the check misses it and the restore goes straight on. When the check does fire, the MessageBox reuses the queue wording ("Die Warteschlange … existiert bereits"). I want to compare the name against AlleFax, ignoring case, and rewrite the prompt for a fax. While I'm in this code I also want to pass name and e-mail through JsonConvert.ToString. Today both go into the body unescaped, and a quote in either one breaks it. I'll move emailValue out of the try block so the code after it can still read the value. I'll reword the comment on the follow-up block too: it creates the fax when the first creation was skipped for lack of an e-mail.

The test uses its own StubServer so that fax 150 stays untouched for the other tests. It backs up, restores "fax" entry 150 for K1234 and answers Yes. It should then pin down four things: a message that names 'Fax Buchhaltung' as already existing, an empty textBox1, an unchanged number of virtual-fax-extensions, and exactly one inbound-trunk-number on 150 with trunkNumber 0049.30.123456.